Several methods in the Python interpreter class in PCSWMM.Scripts still take parameters with meaningless placeholder names. Examples are tpythonPackage_0 in InstallPackage, string_0 in LogFileExists and LoadPackages, and pyInterpreter_0 in IsSame. Anyone reading or calling these methods has to trace each body to work out what the argument is: a package, a message to show, an error output, or another interpreter to compare with. The parameters should have names that say what they are, so the code reads clearly and is easier to maintain. Behaviour must not change at all.

The interpreter class has a few internal methods whose parameters carry opaque names. InstallPackage(TPythonPackage, Action<string>) just forwards the package's Name and Version to the string overload. LogFileExists takes a path, a title and a third string that becomes the opening text of a FormMessage dialog, ahead of the localized log-file notice and the log path. LoadPackages has an out string that it first sets to null in the virtual-environment branch. It then fills that string from AppHelpers.RunCommandCapture and uses it to decide success: lines must be non-null and either non-empty or the error text null. IsSame compares against another PyInterpreter, first by reference and then by trimmed, case-insensitive Folder and Name.

The trouble is readability, not behaviour. Names like string_0 hide the role of the value, and LoadPackages is the clearest case. There the out parameter is captured error output, and the success check only makes sense once you know that. So I want names that state the role. For the package argument I'll use package. For the dialog's leading text I'll use message, since LogFileExists builds the dialog body from it. For the out value I'll use errorText, which matches how the success condition reads it. For the compared interpreter I'll use other, the usual name for the argument of an equality-style method.

I could also rename the methods or restructure LoadPackages, but I'll keep this to parameter names. Renaming LogFileExists would be tempting, because it also shows a dialog, but that reaches every caller and mixes naming with API change. The same kind of cleanup is going on elsewhere, for example ShapeNameIndex.Load, FavoriteEditor.FillLists and the FormDatabase constructor. Keeping each step to local and parameter renames makes review simple. I also won't touch the odd MessageButtons.const_3 value or the localized string keys, since those belong to other types.

A few details need care. In LoadPackages the out parameter has to be renamed everywhere it appears: the null assignment inside the IsVirtual branch, the out argument to RunCommandCapture, and the condition that follows. One stale reference would not compile, and the success semantics depend on the exact expression lines != null && (lines.Count != 0 || errorText == null). In IsSame the reference check other == this stays first, so comparing with itself still short-circuits. The dialog string in LogFileExists must keep its exact concatenation order and separators.

Callers pass these arguments by position, so renaming the parameters should not affect them. I should still search for any named-argument calls, such as string_0: or pyInterpreter_0:, because those would break. LoadPackages is virtual, so any overrides probably use their own parameter names. C# allows the names to differ, but I'll check the overrides and align them if they exist, to keep things consistent.

Testing should confirm that nothing observable changes. LoadPackages should still return the same result for an empty pip list with no error text, and for a failure that produces error text. IsSame should return true for the same instance and for interpreters whose Folder and Name differ only in case or surrounding spaces. LogFileExists should return false when the path has no space or no file exists at the prefix. A build with no new warnings, plus a look for named-argument call sites, covers the rest.